A dungeon floor asset today carries only the name shown to players when they enter it. There is no way to say which rooms the generator may place at the floor's entry, in its three middle parts, or at its exit. There is also no way to say which lighting scene the floor uses at each time of day. Designers need to author this per floor, and tools such as a benchmark room need to read it to load a chosen room's scenes. Each floor should hold these room lists and one lighting scene for each daytime, in the daytimes' order.

Right now the floor data is a ScriptableObject with a single serialized string, m_strFloorName, and a read-only property for it. Nothing else about a floor can be authored or read. The room asset, DungeonRoomData, now describes one room's environment, audio and encounter design scenes. What is missing is a way for a floor to point at those rooms, grouped by where on the floor they may stand.

I'm adding a small nested serializable class, RoomsList, that wraps a List<DungeonRoomData>. The floor gets five of them: entry, A, B, C and exit. I'm wrapping the list rather than exposing bare lists so each place on the floor is one inspector-friendly object that can gain fields later without reshaping the asset. I'm also adding an array of AssetReferenceSceneAsset for the floor's lighting scenes. These are indexed by daytime, so the array's order has to match the order of the DaytimeManager.Daytime enum.

Every new field is initialised to a RoomsList holding an empty list or to an empty array, not null, so a freshly created floor can be iterated without null checks. The properties are getters only, and the serialized field names are what tools set by reflection; the benchmark setup writes to m_entryRoomsList, m_roomsListA and m_arFloorLightingScenes, for example. Renaming those fields would break such setups, so the names need to stay stable. A floor with fewer lighting scenes than daytimes is possible, so callers should probably bounds-check. CreateFloor keeps its current signature.

A test should pin down a few things. A new floor exposes empty, non-null lists and an empty array. Values set on each serialized field come back through the matching property. The lighting scene at a given daytime's index is the one assigned for that daytime.